The log written for each build message drops the data column: the line reads "Severity~  ~ message", with an empty middle field. That line should carry the column the issue concerns, e.g. "Warning~Wages~ ...", so that users and anything reading the log can tell which field the message is about.

When the creator writes a message to the log, it passes e.Severity, e.DataColumn and e.Message to WriteLine. The format string, though, has only {0} and {2}, with blanks between the tildes. So the column is evaluated and then thrown away, and every entry looks like "Warning~  ~ text". A comment beside the call even records this. The fix is to put {1} between the tildes so the column fills the middle field. The severity and message stay where they are, and the line/position line after it still prints 0, 0. I'm cutting the comment down to that remaining note.

An empty or null DataColumn just gives an empty middle field, so nothing new can go wrong there. Whatever parses log.tmp probably splits on "~" and should still get three fields, but I still need to check that. A build test should pin it: building a 1099 sample that raises a Wages warning should leave "Warning~Wages~" in log.tmp.